The MovieMaker project carries using directives for namespaces it no longer uses or cannot resolve, such as test, Surface_Server, EasyHttp.Http, dbUtils, MemoryInfoNative and Telerik navigation. They block a clean build against the current set of references and clutter the file. The build should succeed without them.

This file imports several namespaces that nothing in it appears to need: test, Surface_Server, EasyHttp.Http, dbUtils, Microsoft.Xaml.Interactivity, Telerik.Windows.Core.Navigation, Lumia.Imaging.Compositing and MemoryInfoNative. Some of these probably point at assemblies the project no longer references, such as EasyHttp or the Telerik controls. If so, the compiler fails on the directive itself, even when no type from it is used. I'm removing these imports rather than adding the references back, because the aim is to drop those dependencies across the project. The imports that the file still uses, such as Lumia.Imaging.Adjustments and Artistic, Lumia.Imaging.Transforms, MovieMaker.Models, VideoEffects, the Storage, Pickers and Popups namespaces, and the DayOfWeek alias, stay as they are.

The same cleanup runs through the other partial MainPage files. Where code there relied on a removed namespace, it gets rewritten: ImageUtils becomes ImageManipulator, and MediaClipData.NULLClip becomes -1. In this file I still need to check that no remaining identifier resolves only through one of the dropped namespaces, for example a Telerik navigation type, an Interactivity behavior or a Compositing blend effect. The real test is that the whole project compiles and still runs.